When a user types a VAT protocol number that is not the register's next one, the entry is accepted and saved as-is. This can leave gaps or out-of-order numbers in the VAT register. Before saving, the program should refuse such a number and tell the user through its event/message channel which number is expected. It should then restore the expected number, so that the next save attempt uses it.

Today edNumpro1_Validated accepts whatever protocol number is typed. I keep it returning True, because the field-level check only validates the value's form. Whether the number fits the register sequence is a save-time concern. So I put the check in TestPresalva. It compares nNumpro1 with the register's next number. If they differ, it raises an event of type "NUMPRO1_N:" followed by the expected number, puts nNumpro1 back to that number, and returns False. Resetting the value, rather than only warning, means the user can simply retry. It also means the movement never carries a skipped number. How the register's next number is obtained, and what happens when the document already has a saved protocol on reopening, still need a look so that edits of existing documents are not rejected.

The test reads nNumpro1 before the edit, since the value need not be 1. It sets the number five higher. It asserts that TestPresalva fails, that the event list has the exact "NUMPRO1_N:" tag with the original number, and that nNumpro1 is back to that number. The existing second TestPresalva failure and the save then follow unchanged. The stored mi_numpro and the final nNumpro1 checks are now compared with the captured number instead of a literal 1.